Advancing game time in steps of a tenth of a second is written twice: once as a protected helper in the scene test base class and once as a private helper in the console program that drives a level. The two copies have to stay identical, or tests and the program would quietly disagree about how many frames a given number of seconds means. I want one shared way to run the engine for a stretch of game time, used by both the test suites and the program, with the same frame count for every duration the tests use today.

Today `SceneTest.Run(float seconds)` loops `Math.Round(seconds * 10)` times and calls `Engine.Frame(0.1f)` on each pass. `Program` holds a private static `Run` with the same body. The tests in the play and menu suites lean on it all the time, often in pairs such as `Run(3.9f)` then `Run(0.1f)`, to show that something has not happened just before a deadline and has happened just after. So the exact number of frames per call is part of what these tests check.

The copy exists because the helper is `protected` on an abstract test base class, and the program is not a `SceneTest` and cannot reach it. Frame stepping is really an engine concern: `Engine.Frame` already lives on the engine, and a helper that only calls `Engine.Frame` in a loop fits there too. So I am moving it to `Engine.Run(float seconds)` and deleting both private copies. I could make `Program` derive from the test base or add a separate utility class, but the first couples the program to test setup such as ad-network resets, and the second adds a new home for one small function while the engine is already imported everywhere it is needed.

The body must not change. `Math.Round` rather than a cast matters: a float like `1.9f` times ten does not come out to exactly 19, and truncating could drop a frame, which would break the 1.9/0.1 and 0.9/0.2 boundary pairs. The step stays at `0.1f`. I keep the same rounding call and the same loop bound, evaluated against the counter each pass as now. `Run(0)` still runs no frames. Durations that are not multiples of a tenth get rounded to the nearest frame count, as they do today. If the new home lacks `using System`, I have to qualify or import `Math`.

After that, every call site moves from `Run(...)` to `Engine.Run(...)`. That covers the play tests, the menu tests, and the three calls in `Program`, and probably other test classes that derive from `SceneTest`. I will search the whole project for bare `Run(` so that none are left behind, since removing the base-class method turns any missed call into a compile error rather than a silent change. Calls inside lambdas passed to `AssertChain` count too. Once its copy is gone, `Program` may no longer need its `System` import, which still needs a look.

Nothing else about timing should move. The surrounding `Engine.Frame(0)` and `Engine.Frame(0.1f)` calls stay as they are, and the order of frames relative to `Engine.Contact` and `Engine.MouseDown` is unchanged, because each call site swaps only the name it calls.

For tests, the existing suites already pin the behaviour through their before-and-after pairs. They should pass unchanged, and that is the main check that the frame count is identical. If the engine has its own tests, I would add one that counts frames for a value such as 4.3 and expects 43, and one for zero seconds expecting none. That ties the rounding down directly, instead of relying on game scripts to notice an off-by-one.